The Users controllers and models in the Community MVC project import many namespaces they never use. Some of these point at libraries the project may not need, such as the translator attributes or System.Data.Objects. This clutters the files, creates warnings and hides real dependencies. The files should import only what they actually use, and they should still build and behave exactly as before.

This file imports several Fenlalio namespaces: DataAccess.Enumerators, the MvcLib Annotations namespaces (Actions, CustomFilterAttributes, Results), ViewElements.Opening, Notifications.Enums, Security.Enums and Utils.Constants. Nothing in the file probably refers to types from them. The remaining imports cover what it needs: Common.Contracts, Controllers, Expressions, HelperMethods, Security.Filters, the ViewElements namespaces, the Users models and System.Web.Mvc. I'll drop the unused ones here and do the same pass over the sibling controllers and models. I'm not suppressing the warnings, because the goal is to make the real dependencies visible.

Removing a using directive is not always harmless. A namespace can supply extension methods, and those calls only break at compile time. A namespace can also affect how a type name resolves. Where a name like Pair needs a specific namespace, I'll write the full name, Fenlalio.CommonLibrary.CommonObjects.Pair, rather than keep a broad import. I'll also check that named arguments match the model constructor's parameters, which are initAction and initPerspective in that call. The test that matters is a clean build of the project with no new errors, and the pages rendering the same as before.